The console player reads button names, "wait N" and "scene NAME" from standard input, but the test helper has its own copy of that parsing. The two copies already differ: the player trims and splits on spaces, the tests use prefix checks. I want one interpreter for these commands that both stdin and the tests use, so a scripted sequence behaves the same in either place.

Right now the stdin loop in Player's Main parses each line inline. It splits the trimmed line on spaces. A two-word "wait" runs Frame that many times, a two-word "scene" calls Load, and anything else goes to Press, printing "no such button" on failure. The test helper in Play repeats this with StartsWith and Substring and asserts on Press's result. So a line with extra spaces or padding can be accepted by one and read differently by the other. I'll move the loop body into a public static method on Player, documented as taking a button name, "wait N" or "scene NAME". Main and the test helper will both call it, and the behaviour stays exactly that of the stdin loop.

Naming that method Type hides System.Type inside the class, so the Type.EmptyTypes lookup in Press has to be written as System.Type.EmptyTypes. In the helper, the method reports a missing button only by writing to the console. Console output is already redirected into printed for the whole loop, so after restoring the console the helper should assert that printed does not contain "no such button". One consequence is that a bad button no longer stops the sequence at once: the remaining commands still run and the failure shows at the end. Tests should check that scene and wait commands still work when passed through the helper, and that an unknown button still fails the test.